The tree-view dialog for CALS albums has UI tests for paging thumbnails, but two user-facing behaviours have none. The first is searching the tree: typing a term in the search box of the tree's context menu and pressing Enter, then stepping to the next match with Ctrl+N and back with Ctrl+B. The second is saving the current display options as the user default and then getting them back by resetting to that default. Both should be covered so regressions show up. The existing paging test should also stop depending on whatever reference-drawing display setting happens to be saved.

The existing test in FrmTreeviewCalsTests drives frmTreeviewCals through Dialogs.AnswerNext. It turns on CheckHyojiSubFolder, picks the "9枚" page size, selects the "土工" node, and records the thumbnails per page. It never sets CheckHyojiSankozu. If that option's state can persist, which the default-settings feature suggests, then a stored value could change which thumbnails appear. I plan to set it to False explicitly in that test so it pins a known state.

For search, the text box lives in the ContextMenuStripTRVKensakuM strip. That field is not public, so I reach it through reflection on the form type and take the first item as a ToolStripTextBox. To trigger the search I call the protected OnKeyDown on the box with Enter. For Ctrl+N and Ctrl+B I call OnKeyDown on the form. Doing these as method invokes through a small Raise helper using NonPublic|Instance binding flags is simpler than sending real key messages. It also doesn't depend on focus. The search probably pops a message box, so I queue Dialogs.CloseNextMessageBox first to keep the modal from blocking the test. For the expected path I only rely on what the album fixture implies. The first hit ends with "土工". Next goes to a child "土工" under it. Back returns to the first hit. The assertion compares all three full paths.

For user defaults, the handlers frmTreeview_SyokitiHozon and frmTreeview_Syokika_yuser are private. I invoke them by name with no arguments, each preceded by a queued message-box close. The check is simple: set CheckHyojiSankozu to True, save, flip it to False, restore, and confirm it comes back True. A side effect is that this writes a saved default. That is one more reason the paging test must set the checkbox explicitly rather than inherit it. Whether the saved default leaks further across tests still needs a look.

Dialogs needs support for this. Today AnswerNext picks the first visible form of type T. Closing a message box means matching a Form whose type name contains "MessageBox". I add an optional predicate to AnswerNext and build CloseNextMessageBox on it. The existing callers keep their behaviour because the predicate defaults to Nothing.

There are edge cases. If the search finds nothing, SelectedNode could be Nothing and the test would throw. That failure is acceptable because it fails loudly. Each test ends with btnCancel.PerformClick so the form closes and frmTVCals returns.